The diagram helper code is harder to read than it needs to be. The public property that reports whether the table diagram is already in the repository is misspelled as TableDiagramInRepositroy, and callers have to repeat the typo. Shape tags are cast to string and then needlessly converted to string again. Several locals have vague names such as rl, sx and sxWidth, even though they hold an X position rather than a width. Some results are stored in a variable only to be returned on the next line. I want this cleaned up without changing how tables are laid out or matched.

The helper class reads shape tags all over the place. Table shapes carry the table name. Relationship lines carry "A|B" plus a one-character suffix, and the label lookup builds tags ending in "R". Almost every read is written as ((string)x.Tag).ToString(). The outer ToString on a string does nothing useful, so each of these can become a plain (string)x.Tag. This affects PerformTableLayouting, GetDBRelByRelationshipLine, GetRelationshipByLabel, and the two methods that find the entities tied to a line and the lines tied to an entity. The calling form has two more instances inside its Where on OriginalTable and RefTable, and I'll clean those up too.

There is one edge case I have to be honest about. When a Tag is null, the old ToString call throws a NullReferenceException. With the plain cast, a null compares unequal under == and is simply not a match. So in the Single predicate in PerformTableLayouting, the Count and Single in GetRelationshipByLabel, and the Contains against the entity tags, a shape with a null tag stops throwing and is skipped instead. Single still throws when no shape or more than one shape matches, so the one-shape-per-model contract holds. Where the tag itself is fed into Substring or Remove, a null tag still throws, just one call later. A non-string tag still fails the cast exactly as before. I think this is an acceptable difference, but I'm not treating it as something new I want.

The property TableDiagramInRepositroy is public, so I'm renaming it to TableDiagramInRepository rather than adding a correctly spelled alias. An alias would keep both spellings around forever. The drop handler in the form reads it into userPlaced, so that call site has to change together with the rename. Anything else in the solution that uses the old name still needs a search before I build.

The rest is naming and cleanup. In PerformTableLayouting, the RepulsionLayouter is built as rl and then reassigned to layouter. I'll call it layouter from the start and keep every setting: SpringRate 10, Repulsion 40, RepulsionRange 510, Friction 0, Mass 1200, ten Execute steps. In the label-direction method, sx is really the one side of the relationship, so OneEntity fits next to ManyEntity. sxWidth and manyWidth hold Location.X, so oneX and manyX describe them better. The comparisons stay the same: one left of many gives Left, many left of one gives Right, and a tie falls through to Left. GetDBRelByRelationshipLine and GetRelationshipByTables can return their expressions directly. Their Single and First calls, and what those throw, stay the same.

In the form, onlyOne actually means "every table on the board came in with this drop", so boardWasEmpty says what it is. The string.Format call around a constant diagram title does nothing and can go.

For tests, I'd pin down the parts that must not move. Layouting should write shape positions back into ShapePlacementInfo.Location for tagged tables. A line tagged "A|BR" should resolve to the A-to-B reference. The label lookup should return null when two lines share a tag. Equal X positions should still give LabelDirection.Left. Another test should check that the drop path still reads the renamed property. I'd also add a test with a null-tagged shape next to valid ones, to record the new no-throw behaviour in the equality lookups.